In the HEOField custom inspector, undoing an edit does not bring back the earlier value. When several fields are selected, only some settings reach the other selected objects, and those objects may not be saved. Edits should be undoable on every selected field. All the settings shown, such as show, draco setting type, priority, clickable, collision detection, photo mode, raycast/shadow options and occlusion, should apply to the whole selection and persist.

Right now the inspector opens a change check and lets the controls write straight into `script`. It calls `Undo.RecordObject(script, "Set value")` only near the end, after the values have already changed. The snapshot therefore holds the post-edit state, so undo does nothing useful. It also records only the primary target, not the others in the selection. The fix is to call `Undo.RecordObjects(targets, "Set value")` before `BeginChangeCheck` and drop the late call. I could keep recording only `script`, but the loop over the selection writes into each `heoField` as well. Every target has to be captured before any write, or undo will leave the copied objects changed.

The copy loop is incomplete. It copies UnLoadCollider, alphaanim and overrides, but not show, dracoSettingType, Priority, clickable, collisiondetection, showphotomode, forceraycastcheckcolliderdisable, forcedrawshadowonly or occlusion. I'll add those, and probably check whether the inspector draws any other fields that should also be copied. Only `script` is marked dirty, so each `heoField` also needs `EditorUtility.SetDirty`, or its changes may not be saved. A test should edit one property with two fields selected and check that both match. A single undo should then restore both objects to their earlier values.